The keyword search on the report form one list (river basins) and the report form two list (rainfall stations) does nothing. When a keyword is passed to GetAll, every record comes back, the same as with no keyword. Users who search for a river basin or a station get the full list and have to scan it by hand. Searching should return only records whose river basin name (form one) or station name (form two) contains the keyword, ignoring case. Tests should cover this so it cannot quietly break again.

In both services, GetAll has a branch for a non-empty Keyword. It lowercases the keyword into mykeyword and then does nothing with it. The query goes straight on to totalCount = _list.Count() and paging, so the keyword never narrows the result. That is the whole bug: the filter was started but never applied to _list.

The fix is to apply the filter inside that existing branch. For form one I narrow _list to rows where LuuVucSong, lowercased, contains mykeyword. For form two I do the same on TenTram. These are the fields that name the record, and the existing tests already use them to identify a saved row, so they are the natural search targets. Putting the filter before the count matters, because otherwise the total and the page would disagree. I am keeping the lowercase-and-Contains style the branch already sets up rather than adding another matching scheme. One thing to look at: a row with a null LuuVucSong or TenTram would make ToLower throw. I still need to check whether those columns can be empty in stored data before I rely on this expression.

For the tests, I reuse one tag throughout each existing test instead of calling TestUsers.Tag() inline, so I can search for it later. After the existing save, list and delete round trip, I save two more records. One carries the same tag and the other gets a fresh tag. I then call GetAll with the tag uppercased, using the same argument shape the existing listing call passes. The assertion is that the result holds exactly the one matching name, "Sông Đà " plus the tag for form one and "Trạm Hà Đông " plus the tag for form two.

This pins three things. The filter excludes the non-matching record. The match ignores case, because the search term is uppercased. And the record from the earlier round trip is probably gone by then, given the helper's delete step, so it does not show up. Other test files get matching keyword checks for their own listings, which suggests the same gap may exist in other services. That is worth checking, but it is separate from these two forms.